Nothing checks that searching temporary internet files finds Flash movies in the browser cache. Nothing checks that "Open file location" opens a file's folder on Linux either, whether from the search windows or from a playlist entry. These menu commands talk to the desktop, so they can break without anyone noticing. They should work under Mono: the cache search should list every .swf under the cache folder, and "Open file location" should open the folder that holds the chosen file.

The searcher tests exercise searching but not the temporary-internet-files start in Dialog4 (reached through MenuItem12 and Button4). They also skip MenuItem3, "open file location", in Dialog1 and Dialog4. I want a test that points XDG_CACHE_HOME at a fake cache holding a top-level .swf, a nested one, and an HTML page that must be ignored. The test should assert that listbox1 holds the full paths and ListBox2 the bare names. The search starts at the cache folder with a backslash after it, and MONO_IOMAP treats that as a slash. So the expected paths keep the odd "cache\/" form, and a comment should say why.

For "open file location" I cannot watch a real file manager. The test support module gets two helpers. One puts a stub xdg-open first on PATH. The stub writes its argument to a temporary file and then moves it into place, so a reader never sees half a write. The other waits for that file and reads it back. The test asserts that the handed path is the films folder itself, not the file. The same check goes in the main window tests through MenuItem29 on a playlist entry. While in the helpers, I also make AnswerBox cancel a message box when no button matches the queued answer, so a stray box cannot hang a run.